The test harness can click and swipe through the game, but it cannot yet check what the player actually sees or play a level through. Tests need to read the colour of a pixel in the last drawn frame, start an empty level with just the robot, run a list of moves to the end, and swipe forward on whatever board comes up until the level is won. Also, waiting for the board to settle does not stop when the robot wins. These are needed so tests can follow whole play sessions from the title screen, including random boards.

Right now the harness can only wait for the board to settle. `Settle` runs single frames, up to 3000, until the move queue is empty, the character `isFrozen`, the board is not `startFalling` and `replaceCount()` is zero, and then it runs 30 more frames. A win does not end that wait. After the robot reaches the exit the other conditions probably never all hold, so a finishing swipe would spend the whole 3000-frame budget. I'll add `!currentlevel.character.win` to the loop condition so the wait ends as soon as the level is won.

For the new play tests I need several helpers. `Pixel(x, y)` reads the colour from `Window.Form.Frame`, so a test can check things like star colours and whether the tutorial panel is showing. `EmptyLevel` sets `edit` to true, calls `startUp(1)`, resets `edit`, and sets `gameState` to 1. That gives the floor-only level the editor makes, with the robot at (0,7) facing right, and the game on the play screen. `Run` puts strings straight into `Character.moves`, as a swipe would. It then steps frames until the robot is dead, has won, or has an empty queue with `timer >= Character.MOVETIME` and `isGrounded` at its tile, capped at 3000 frames. That lets a test check movement without depending on the board.

Level two deals a random board, so I can't script the swipes. `ForwardPath` searches every ordered choice of three distinct cells of the 4×4 board, 16 × 15 × 14 combinations. It keeps those whose tiles are `move_1` or `jump` and where `board.isAllowed` links the first to the second and the second to the third. It returns the six coordinates, or null if there is none. A brute-force search is cheap at this size and is easier to trust than a path-finder.

`SwipeUntilWin` swipes the path it finds, or clicks (1015, 215) when there is none, and settles after each try. It stops at eight tries or on a win. I believe that spot is the control that gives a new board, but I should confirm that. The cap keeps a stuck test from looping forever. Tests should pin down a win on level two, the scripted level-one win and saved score, and the level-select pixels and buttons.